The read-only text boxes in the main toolstrips, for the active profile, the SQL server and the SQL user, do not reliably keep the width they are designed with. They can end up narrower than intended, which cuts off the profile name, server name or user name. These boxes should never get narrower than their designed width, including the localized width, so the values stay readable. The error-log filter box needs the same behaviour.

Today, Ts_Main_Txt_Profil, Ts_Sql_Server and Ts_Sql_User each get their size from resources.ApplyResources, then their name, ReadOnly and handlers are set. Nothing stops the hosted TextBox from coming out narrower than that resource width. The layout probably recalculates the width through AutoSize, and possibly through DPI scaling, and the result can be smaller than designed. The error-log filter box in the other form worked around this with AutoSize = false and a fixed Size. That approach is being dropped there, probably because a fixed-size toolstrip item does not scale well.

Instead, I keep AutoSize as it is and give each hosted TextBox a MinimumSize whose width equals the item's Width. I read Width right after ApplyResources, so each culture's resource width becomes the floor and I hard-code no number. I set the height to 0 so there is no vertical limit and the toolstrip still controls the height. For the filter box the width is already a literal 220 in its Size, so I use that value. The boxes can still grow wider than the floor if the layout allows. To test, I check that each box keeps at least its resource width when it is empty, after long and short text is assigned through the TextChanged paths, at a higher DPI, and when the window is resized. I also check that the toolstrip height stays the same.